In the DALI gateway device-configuration code, two private methods, `AddDeviceObjectInfoToDevice` and `AddDaliSystemObjectInfoToDevice`, keep the `IDevice` taken from the CS device in a local called `eDevice`. The `e` prefix is used for enum values elsewhere in these methods, so the name misleads readers. The local should get a plain, accurate name, with no change in behaviour or log output.

Both methods pull `_csDevice.Device` into a local named `eDevice`. They read `IndividualAddressString`, `Description` and `Name` from it for the "Device" debug line. The same code uses the `e` prefix for enum-typed values, such as the `_eDaliSystem` parameter and `eDaliSystemInstance` of type `EnumIntObjectDaliSystem`. A reader can therefore take `eDevice` for an enum when it is really an `IDevice` interface reference. The fix is to rename it to `device` in both methods. That fits an object reference, and it doesn't clash with the `_`-prefixed parameters or with `nDeviceObjectInstance`.

I'm not adding a shared helper for the duplicated header logging, because that would widen a pure naming cleanup. The local is method-scoped. The uses I can see are the declaration and the one log call in each method. Any later uses further down the methods still need a look so that none keep the old name, and the compiler will catch any I miss. Behaviour and the log format string stay the same, so no new test is needed beyond a clean build. Existing tests should still pass.